The widget provider code is hard to read and maintain. Shared preferences are opened with a bare 0 for the mode, and many local names say nothing or mislead. A Typeface is called fontName, a failure flag is called matchDevice, the parsed date parts are tY and tMounth, and a deserialized weather object is called text. Several clock cases also copy DateTime.Now into throwaway variables that add nothing. I want this code tidied so its intent is obvious, with no change to what the widget draws or what the weather lookup returns.

This is a readability pass over the widget provider, and the rule I hold myself to is that behaviour stays exactly as it is. Every place that opens WidgetPref passes a literal 0 as the mode. That happens in OnAppWidgetOptionsChanged, OnUpdate, OnDeleted, the method that cancels the alarm and clears DeviceLocation and LocationString, and the receive path that gathers widget ids. A reader has to know that 0 means private storage. FileCreationMode.Private says the same thing by name and is probably the same underlying value, so using it throughout makes the intent explicit. It should not change how the preferences file is opened.

Most of the work is in the names. In the drawing code, fontName holds a Typeface built from Typeface.Default or loaded from a .ttf or .otf asset, so typeface describes it better. path1 is the only path in its scope, so it becomes path. In GetWeather, matchDevice is set only when fetching or parsing throws while forceRead is true. It then drives the "Can't connect to server, try again!" return, so connectFailed is what it actually means. tY is the LastBuildDate string split on spaces and becomes buildDate. tMounth is the month number mapped from the three-letter abbreviation and becomes month. tString is the stored DeviceLocation JSON and becomes weatherJson. text is the deserialized WeatherClass and becomes weather. The text name was the most misleading, since the method's result really is a string built from it.

For the clock cases in the type switch, each case copies DateTime.Now into a local (t, time, date, clock, tClock, tDate, dayYear) and reads one property from it, or two in case 8. I could have hoisted a single "now" above the switch and used it everywhere. But that would change what cases 3 and 8 compute, because they already mix the local with fresh DateTime.Now reads. For example, case 3 takes the hour from t and the minute from DateTime.Now, and case 8 tests tDate but formats from DateTime.Now. Inlining DateTime.Now directly keeps each case's reads the same kind of operation it is today, just without the extra names.

The edge case I want to be honest about is timing. Each DateTime.Now access reads the clock again, so in the inlined cases the values are taken at slightly different instants. Where a case used one copied value for one property, it still reads a single value, so nothing changes there. Where cases already combined a copy with live reads, they now use only live reads. Those can differ only if a minute or day boundary falls between two reads within the same call. I am not trying to change that characteristic here; it deserves its own look if it matters.

Nothing outside this file should need to change. All renames are locals inside method bodies, and no public member, preference key or string literal is touched. The month mapping keeps the same cases and values, and the temperature formatting keeps the same sign logic: add "+" unless the value already contains "-" or "+" or equals "0". WriteLog messages keep their text.

To pin this down, a test should check several things. It should render types 3 through 9 at a fixed time and compare the strings with what the widget produced before. It should confirm that GetWeather returns the same results for a stored weather JSON with negative, positive, already-signed and zero temperatures, with and without forceRead. It should also check that a forced read where the fetch throws still returns the connect-failure message. Finally, preferences written through one path should still be readable through the others.